Tests that simulate a fresh app run are not isolated. Resetting the player data singletons is not enough, because the main menu also remembers, in static state, that a match table was left. A later test can then start as if the player had just walked out of a match. A new run should start with no such leftover state.

NewRun currently clears the private static `instance` field on PlayerData and PlayerCustomizationData by reflection, then sets CustomizationItem.Block to false. MainMenuController holds a private static `_leftForTable` flag. The field is private, so I can't see its use from here, but the name says it records that the player left a match table. Statics outlive a scene reload, so once one test leaves a table, the flag probably carries into the next test's Boot and changes where the menu lands. That undercuts tests like the new CharacterTests path, which now calls NewRun before booting into the first-run language picker.

I'll reset the flag to false the same way the singletons are reset, by reflecting on the private static field, rather than adding a public reset hook to production code only for tests. The catch is that reflection fails at runtime if the field is renamed. A test should boot, leave a table, call NewRun, boot again, and check that the menu behaves as on a first run.